Two local variables in this file have names that say nothing about what they hold. In the method that saves a profile in the legacy format, the XML document built from the default template is called `Lazy`, which reads like the framework's lazy-initialisation type. In the icon setup, the shell icon is held in a variable called `x`. Anyone maintaining the legacy export or the icon code has to stop and work out what these are. I want both renamed to descriptive names, with no change in behaviour: the saved legacy file and the displayed icon must stay exactly as they are.

There are two spots. In the icon code, `ShellIcon.GetSmallIcon(path)` is checked for null, then called again and stored in `x`. Its `Handle` goes to `Imaging.CreateBitmapSourceFromHIcon` to set the `Icon` property. Otherwise `Icon` gets an empty `BitmapImage`. In the legacy save method, `ProfileHandler.LoadProfile.GetDefault()` returns an XML document stored in `Lazy`. Most later steps go through that variable. It fills nodes under `/ScpControl` with profile values and builds the `Control`, `Key`, `KeyType` and `Button` elements from the custom mapping dictionaries. It appends those elements, re-appends the `ScpControl` node and saves to `SavePath`.

Nothing here is broken. The problem is that the names are misleading. `Lazy` suggests `System.Lazy<T>`, so a reader may look for deferred evaluation that isn't there. The object is really the document being built for the legacy format. `x` is only a throwaway name for an icon. Both are small enough that a plain rename fixes them.

For the document I'll use `LegacyXML`. It matches the comment above it, which already calls it "the legacy document", and it tells the reader the object is XML and not a profile model. For the icon I'll use `icon`. That is lower-case and differs only in case from the `Icon` property it feeds. C# is case-sensitive, so `icon.Handle` and the assignment to `Icon` stay separate symbols. I considered something longer like `shellIcon` to avoid the near-collision. But the two lines sit together and the meaning is obvious, so `icon` reads more naturally.

I'll keep this strictly a rename. The method body has things that could be questioned on their own terms, such as how many times `newControl` and the `ScpControl` node get appended, and the double call to `GetSmallIcon`. Changing any of that would change the saved file or the icon lookup. It belongs in separate work, not mixed into a readability change that reviewers should be able to check by eye. Every use of `Lazy` in the method has to be replaced, including the `CreateNode` and `CreateElement` calls inside the three `foreach` loops and the final `Save`. If one is missed, the code won't compile rather than quietly doing something wrong, which is a useful guard.

I still need to check that `LegacyXML` doesn't collide with a field, property or type of that name elsewhere in the class or namespace. A local with the same name would shadow it and could confuse later readers. It's also worth a quick search to confirm nothing else in the project refers to these locals by name through comments or documentation. Being locals, they can't be referenced from other code.

To test this, a profile saved in the legacy format should produce a file byte-for-byte identical to one saved before the rename, for the same profile. The profile should include non-empty custom buttons, keys and key types, and separately one with none of them, since `HasChildNodes` changes which elements are written. For the icon, a path with a resolvable small icon should still show it, and a path without one should still fall back to the empty `BitmapImage`. A clean build is the main guarantee, because a rename that compiles and touches only locals can't change what the code does.